When a 401 or 403 arrives, the app shows a logout prompt. If the user closes that prompt without tapping its button, every later 401 or 403 is silently swallowed and no prompt ever appears again for the rest of the session. The user then never learns that their session has expired. Any auth failure that comes after a dismissed prompt should show the prompt again. A test should cover this.

The ErrorHandler sets _isLogoutPending on a 401 or 403. Further auth failures add no more popups while that flag is set. The flag is reset only inside the branch where ShowPopupAsync returns true, next to command?.Execute. If the BottomMessage popup is closed by any path that returns false, the flag is never cleared. Its own comments say so: it "stays set". Every later unauthorized response is then suppressed for good. The guard was meant to stop stacked popups while one is open, not to block all later prompts once the user dismisses one.

The fix is to clear _isLogoutPending once the awaited popup returns, whatever the result, so the reset sits after the if rather than inside it. Once the await completes the popup is closed, so there is no window where a second popup could stack. Clearing it in the false branch only would do the same thing but with two resets. The command must still run only on true. The summary comment on the field and the inline comment both need rewording to describe the new behaviour. I should probably also check whether an exception from ShowPopupAsync could leave the flag set. That is a separate concern I am not changing here.

For the test I fake IDialogViewService so every popup returns false and count the calls. I build the handler with a LogoutViewModel over a null first argument and fake services and pass a WebApiException wrapping an Unauthorized HttpResponseMessage twice. The test asserts two popups. Today the second call would be swallowed and the count would be one.